MIEditControl does not build against the current shared projects. Its designer attribute refers to a ControlDesigner at IxviLor.Client.ControlDesigner. Its money-field permission check goes through the old IxviLor.ClientGlobals.MISession and that type's ModuleSecurityConsts.ci_ShowMoneyFields. The control needs to use the session and permission definitions in IxviLor.Globals. Money columns should then show or hide based on the show-costs permission, as they do elsewhere.

Right now the control is tagged with a designer at IxviLor.Client.ControlDesigner. The designer it should use probably sits in the control's own namespace, IxviLor.Client.MIEditControl, so I'll qualify it as IxviLor.Client.MIEditControl.ControlDesigner. I still need to confirm that type exists there. In the setup code for money types (one branch of the Select Case and Case 9, which reads the tdec precision), the current session is cast to IxviLor.ClientGlobals.MISession. PermList is then indexed with ModuleSecurityConsts.ci_ShowMoneyFields. Other code already reads session and permission definitions from IxviLor.Globals. MIPivotDataGrid's PERM.NOSECBALANCE equals gPermissions.ShowCosts, and MenuTreeCtl and AutoCustom now use IxviLor.Globals types. So I'll cast to IxviLor.Globals.MISession and index PermList with gPermissions.ShowCosts. Keeping the old constant would leave a second, diverging notion of "show money fields".

The guard stays as it is. When getCurrentSession is Nothing, showMoneyFields keeps its default, which the comment says is False, and mSymbol stays unset. Both branches need the same edit, or one money type will still break. I should also check that the object returned by getCurrentSession really is an IxviLor.Globals.MISession, or the CType will throw at runtime. A test should set a session with and without the ShowCosts permission and check that a money field's showMoneyFields follows it. It should also check that with no session the flag stays False.